Two ladder editor faults need fixing. First, saving a ladder project and then opening it again does not bring it back as it was: networks and function blocks are missing or wrong after the open, so the project can no longer be trusted to compile to the same plc.plc. A reopened project should have the same networks, titles, comments, row comments, function block variables and cells, and should compile identically. Second, placing a block such as a timer by clicking with the tool leaves the cells of an earlier block selected. Only the new block's own cells should be selected.

For the open path, the loader reads the saved file line by line. When a line is wrapped in square brackets, it takes the text inside as `Sezione`, sets `FaseApriFile` to 1 and branches on the section name, for example "Lista Istruzioni". The save now writes one section per network and per function block, with names like `[Network_0007]` and `[FunctionBlock_0002]`. The loader matches section names exactly, so it probably has no branch for those numbered names and skips their contents. That would explain a reopened project losing its networks and blocks. The smallest fix is to map any section whose name starts with `Network_` onto the existing "Ladder" handling, and any starting with `FunctionBlock_` onto "FunctionBlock", right after the name is read. The existing parsing code then handles each one unchanged. I would rather not add a separate branch per numbered section. Whether the "Ladder" and "FunctionBlock" handlers cope with being entered once per item, rather than once for the whole file, still needs a look.

For the selection fault, the click handler in `MDIMain` runs when `FlgCursoreLadder` is True or exactly one cell is selected. It moves `CursoreLadder` to the top-left of the 2x2 block, grows `DimRow` and `DimCol` by one, and selects the four cells. The existing comment says plainly that the cells are added to the current selection, which is not cleared first. So a second timer leaves the first timer's cells selected as well. The right click already starts a new selection, and a tool click should do the same. I will call `dgvNetwork.ClearSelection()` at the start of that block, but only when `FlgCursoreLadder` is set. The other entry, a single selected cell, probably relies on that cell as the target, and clearing it there could change behaviour I am not trying to touch. The stale half of the comment goes with the fix.

One edge case on the open side is worth naming. On open, the END/SBR blocks of Net.1 are redrawn as blocks with no output, so their cell data does not come back byte for byte. A round-trip check that compares every network's cells would fail for a reason unrelated to this bug. The meaningful guarantees are that the network names, titles, comments and row comments all survive. Function blocks must keep their name, title, variable list (address, type, operand) and placed tools with addresses. Net.0's cells must match, and the compiled plc.plc must be identical.

The first test builds that project under GTS_240 with the file name switched to `.lpk`. Net.0 gets a contact in a branch closed by a vertical bar and a timer, and a second network is added. A row comment "Pompa" is set through `dgvCommLinea`, and two function blocks are created: one with an input variable, one with an output variable, each FLAG-backed. It records a state string and the compiled plc text, then saves, reopens and deletes the file. After that it records both again. It asserts known fragments of the "before" values, so the scenario is really exercised: the Net.0 entry, the LD/OR/OUT/TIM pattern, and the two function-block descriptions at the end. Then it asserts that "before" equals "after" for both the state and the plc.

The second test places a timer at row 4, column 4, then another at 0,0. It asserts that exactly four cells are selected and that the cursor sits at 0,0 with size 2x2. Before the fix the count would include the first timer's cells, so "4" is the value that pins it.

Both tests go in next to the existing job tests, ahead of the compiler-pattern rules. They reuse `Prepara`, `Metti` and `Programma.Ris`, so nothing new is needed in the test helpers.